On the power factor page, running "Init formulas" a second time breaks the setup. After the first init, the current selector points at Formula.I1. The second init then uses Formula.I1 itself as its input signal, which makes the formula refer to itself. Repeated inits should keep using the original current input, so users can re-initialise safely.

As I read it, the init handler calls LoadFormulas, which builds the formulas from whatever dssCurrent holds at that moment. With offset correction off, the first init leaves dssCurrent on Formula.I1. The second init then feeds Formula.I1 into I1_InpSignal, and the formula ends up defined in terms of itself. The real input is still stored as the expression of the I1_InpSignal entry in FormulaDB, at index 2. So just before LoadFormulas runs, if dssCurrent says Formula.I1 and that entry exists under that name, I point dssCurrent back at its expression. Afterwards I restore the value the user saw.

I prefer this to clearing or reloading the database first. It leaves the user's selection as it was and reads the real input from the one place that holds it. I guard both the count and the name so that an unfamiliar database is left alone. The test opens a 60° file, makes U active so the offset-free path is taken, and inits twice. It checks that Formula.I1 is selected after the first init, and that after the second, index 2 is still I1_InpSignal with expression "I".